In DealGameMode, the layout code that resets the slides and the NEXT/PRE arrows reads each arrow's current local position into a local variable and then never uses it. Those dead reads are clutter, and the comment about them is misleading. The layout behaviour should stay exactly as it is.

Right now the method finds the "slides" child, keeps its y and zeroes x and z. That read is needed, because the y is reused. For "NEXT" and "PRE" it stores the old localPosition in leftLocalPosRight and leftLocalPosLeft, then sets them to fixed positions of (280, 0, 0) and (-280, 0, 0). Neither variable is ever read, so they are just noise, probably left over from an earlier layout that kept some of the old coordinates. The existing comment has to explain that the old positions go unused, which tells me the code is shaped wrongly.

I'll delete the two unused locals and shorten the comment to say only that the arrows are pinned at ±280 on x. The Find calls that assign positions stay, so runtime behaviour does not change. One side effect goes away: the extra Find().transform access would have thrown early if the child were missing, but the assignment right after it does the same lookup and would throw anyway. No new test is needed beyond checking that the arrows still end up at ±280 and the slides keep their y.